Loading a block-trend token from script fails when the parameter node has fewer children than expected, for example because the operation or channel argument is missing. Instead, loading should fall back to the defaults, a "Clear" operation and "-1" channels, rather than throwing.

When the parameter node is parsed, the operation string comes from the second ScriptNode child and the channel string from the third. Both use ElementAt with a null-conditional and a ?? fallback. The fallback is meant to supply "Clear" and "-1" when a value is absent. It never fires for a short child list, though, because ElementAt throws ArgumentOutOfRangeException instead of returning null. The fallback only covers a null Children collection or an element whose ToString yields null. So a script with only the trend argument, or with trend and operation but no channels, aborts the whole load.

Switching to ElementAtOrDefault makes a missing index return null. The existing ?.ToString() ?? default chain then does its intended job. That needs no count check and changes nothing else. Parsing the defaults still runs through Enum.TryParse and GetSelectedChannelsFromtScriptString. "-1" is still parsed after the trend is selected, so it expands through that trend's channels. A test should load nodes with one, two and three children. It should confirm no exception, and check the Clear and all-channels defaults where arguments are missing.